The private field holding the completion source for non-blocking SNMP request batches carries a stray "2" in its name. The fields it works with, the pending-send counter and the request list, use a plain "async" prefix. Anyone reading the send, reply and wait paths has to wonder whether a second, separate mechanism exists. Please rename the field to match the others. This is naming only: when async2_wait completes and how batches are reset must stay exactly as they are, and the public method and event names must not change.

The completion source field is a TaskCompletionSource<bool> and appears in five places. It is created at declaration. The batch re-initialisation method recreates it with RunContinuationsAsynchronously and resets _asyncSendCount to zero. async2_wait awaits its Task. Async2CompletionEvent calls TrySetResult(true) on it from the socket callback thread. The send path, inside the lock on _asyncList, replaces it with a fresh source when _asyncSendCount was zero before the increment and the current task has already completed. The code works. The only issue is that this one field is named _async2Completion while its companions are _asyncSendCount and _asyncList, which suggests a separate "async2" state where there is only one.

I am renaming just this private field to _asyncCompletion and touching nothing else. The code also suggests renaming the whole family: async2_wait, ReceiveAsync2Event and Async2CompletionEvent. I am not doing that. async2_wait is public and callers depend on it. ReceiveAsync2Event is an event hookup that other code probably references as well, so a rename there needs its own look at callers. A private field has no such reach, so the rename is contained to this class. Every use has to change together, or the class will not compile. That makes a missed reference easy to spot. Reflection or serialization by field name could still silently break, which seems unlikely here but is worth a quick search.

Behaviour must be identical afterwards. The initial declaration stays as it is. The re-init and send-path replacements keep RunContinuationsAsynchronously. The lock around the count check is unchanged. A test should check three things: async2_wait returns once all replies in a batch arrive; it returns after the wait timer closes any unanswered requests; and a request sent after a completed batch makes a new wait block again until that request is answered.